Caster positions parsed from the source table depend on the device's regional settings. On a device whose decimal separator is a comma, latitude and longitude values such as "52.50" may be misread or rejected. The stream parser then falls back to a fixed default position, and the array parser falls back to 0. Coordinates should parse the same way on every device, whatever the locale, so casters show up at their real positions.

The stream parser reads fields 8 and 9 with float.TryParse using the current culture. If that fails, it substitutes 51.00 for latitude and 10.00 for longitude. The second parser, which builds myCaster, calls double.Parse on theArray[7] and theArray[8], also with the current culture. It catches the exception, reports it to diagnostics, and leaves 0. The source table always writes coordinates with a dot as the decimal separator. On a comma-locale device, "52.50" either fails or is misread, depending on the culture's group separator. So the fault is culture dependence, not bad data.

The fix is to pass CultureInfo.InvariantCulture to all four parses. I could switch the process culture globally instead, but that would affect unrelated display formatting. For the TryParse overload I also have to supply a NumberStyles. I use Float | AllowThousands, which is the default style the culture-only overload would apply, so sign, exponent and whitespace handling stay as they are. For double.Parse, the format-provider overload keeps its default style. The existing comment about current-culture parsing needs rewording to describe the new behaviour. The fallback paths stay: 51/10 for the stream parser and 0 with diagnostics for the array parser.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should check that "52.50" parses to 52.5 in both parsers and that an unparseable value still yields the respective fallback. Invariant culture still accepts thousands separators, so an odd value like "1,234" parses as 1234 rather than failing.